When a dialog request holds more than one DtmVariable, each with its own string, nothing checks that answering the dialog keeps them apart. The typed text must land only in the DTM's own variable. Any neighbouring variable's string must come back unchanged, and reading the reply must still give the typed text. This is needed so that a later change cannot mix up or overwrite other variables without anyone noticing.

The existing tests cover a request from SendUserDialog with a single DtmVariable. The tests answer it through the Answer helper and read it back with GetUserMessageReturn. None of them has a second variable. So I can't tell from the tests whether the answering path writes the typed text into every StringData/@string it finds, or only into the DTM's own. An XPath like //fdt:DtmVariable/.../@string with SelectNodes would hit all of them, and the first-match form would hit only one. I still need to look at how the response is built to know which one it uses. Either way, a test is the place to pin the behaviour down. No production code needs to change for that.

I build the case from a real request instead of a hand-written XML file, so the structure matches what the dialog produces. I clone the first DtmVariable, set its string to "other", insert it right after the original, and save. After answering with OK and "typed", the test asserts four things. There are exactly two strings. Their order is "typed" then "other", so the typed text went to the first and the clone stayed untouched. GetUserMessageReturn returns OK and gives back "typed", not the neighbour's value.